The keypad for a flight only lists aerodrome frequencies near the queried point. It leaves out the frequencies of the airspaces the flight is in, heading into, or stacked above or below it. Pilots therefore cannot dial those units from the keypad. The keypad should also list those airspace frequencies, label each with its unit name, and mark the ones the AI answers.

Today KeypadRowsResolved is a private helper. It only copies each row with its Ai flag set. A frequency is flagged when it parses with the invariant culture, ResolveOnFrequency finds a unit for the flight, and the room's AI voice has an identity for that unit. Nothing adds rows for the flight's own airspaces, even though flight.Situation already knows which ones are Inside, Ahead and Vertical.

I'll extend the helper rather than build a second pass in the endpoint, so the flag logic stays in one place and the new rows get the same Served check. After re-flagging, I walk Inside, then Ahead, then Vertical. I skip entries with no frequency or one that fails ProcedureStore.FrequencyPattern. I also skip any frequency already in the list, so each frequency appears once and the first airspace keeps its label from FlightManager.UnitLabel. Each new row has kind "ASP", an empty ICAO and distance 0. A null Situation adds nothing. I'll make the helper public and move it beside the keypad code. The test flies an AI flight against the map stub and polls the keypad until an ASP row with ai set to true appears.